The recycle-bin query struct SHQUERYRBINFO is marshalled as 20 bytes with no padding after cbSize, but the 64-bit shell expects the two 64-bit fields 8-byte aligned, giving 24 bytes. On 64-bit, recycle bin size and item count queries are therefore misread or rejected. The struct should match the native layout.

SHQUERYRBINFO is currently declared with Pack = 1, so Marshal.SizeOf yields 4 + 8 + 8 = 20 bytes and the two 64-bit fields sit directly after the 4-byte cbSize. The 64-bit shell places those fields on an 8-byte boundary, which inserts 4 bytes of padding after cbSize. Its 24-byte struct does not match ours, so cbSize is wrong and the fields are offset. I would drop the explicit Pack and rely on default sequential packing, which aligns the longs naturally. An explicit Pack = 8 or a LayoutKind.Explicit with offsets would also work, but the default is simplest and says exactly what we mean. I would also rewrite the doc comment so it explains the 24-byte size.

Field order and types stay as they are. Whoever fills cbSize probably uses Marshal.SizeOf, and that call site should still be checked. A test should assert that Marshal.SizeOf of the struct is 24 and that the first 64-bit field sits at offset 8.